In the capture loop, the local flag that records whether accessible text was seen in the last 1500 ms is named `probedTextPossible`. That name suggests something about what a probe could find, which the flag does not measure. Readers then misread the conditions that stop and start a probe. The flag should get a name that says what it actually checks, with no change in behaviour.

In the loop, the boolean is true when `lastAccessible` has been set and `now - lastAccessible <= 1500`. It is used twice. It stops a running probe when the primary quality is not already Content. It is also passed as the last argument to `health.TryStartProbe`, where health weighs it against the verified-window check. The flag is about recency of accessible text, not about whether probed frames could hold text. The nearby comment already says "accessible text is recent". I am renaming it `recentAccessibleText` so the name matches that comment and the expression.

This is a pure rename. The 1500 ms bound, the `long.MinValue` sentinel check and both call sites keep their logic. This cleanup runs alongside similar renames and literal-to-enum tidy-ups elsewhere, such as `fallbackException` and comparing against `IsolatedCaptureStatus.InternalError`. No new test is needed, since behaviour stays the same. Existing probe start and stop tests should keep passing. The matching parameter name inside `TryStartProbe` probably needs a look so the two stay consistent.